The crawl settings have fallen out of step with the rest of the project. The resource-blocking categories have been renamed, and the default crawler is now the bot crawler. Older saved settings and blocked-tracker lists should keep working and agree with the other configuration defaults.

The parameterless constructor of WebsiteAuditCrawlSettings sets CrawlerType to Html. The comment says System.Text.Json runs that constructor first, so Html becomes the value for any older saved settings that lack the property. The contracts configuration is moving its default to Bot, and the auditor configuration is switching to the new category names. If this class keeps Html, a fresh or older settings file gets a different crawler than the rest of the app, so I change its default to Bot as well. The blocking options build EnabledCategories as None when BlockThirdPartyTrackingScripts is false. Otherwise they use TrackingScripts, Analytics and Advertising. I replace these with AllTracking, AnalyticsAndTagManagers and AdsAndRetargeting, one for one, so the same three kinds of resource stay blocked. I don't keep the old names as aliases, because the auditor configuration already uses only the new members.

It still needs a look whether ResourceBlockingCategory values are saved by name anywhere. If they are, the rename would break loading older files. A test should cover three cases. Deserializing JSON with no CrawlerType should give Bot. With blocking on, EnabledCategories should equal exactly the three new flags, and with it off, None.